When a returning Android user has already accepted the terms for the current app version, the terms page pushes the main menu to skip the agreement. If the agreement then fails to load, or no agreement exists, the page also runs the accept path. This performs acceptance and navigation a second time. The skip case should navigate only once.

Right now the constructor checks whether Settings.AcceptedTerms is set, whether Settings.AppVersion equals _version.version, and whether the platform is Android. If all three hold, it pushes a modal BackButtonInterceptedNavigationPage wrapping MainMenu. Construction then continues into the agreement loading. If loading throws, the catch logs the error and calls AcceptButton_Clicked. If there is no agreement at all, the else branch calls AcceptButton_Clicked too. For a user who was already skipped past, that is a second accept on top of a navigation that already happened. The handler probably records acceptance and navigates again, which means a doubled push.

I'll fold the three conditions into one local, skipped, and use it for the early push. Both fallback calls to AcceptButton_Clicked then get guarded with !skipped. I'd rather not return early after the push, because the comment says the page still builds on non-Android platforms, and I don't want to change what gets built. Non-Android users, and users on a new version, keep the existing fallback acceptance. A test should check that a returning Android user on the same version triggers exactly one navigation, both when loading throws and when there is no agreement. It should also check that the fallback still fires when skipped is false.